The customer and equipment page controls still type their record accessors against the CyveNia business namespace, but the business record classes now live under GalveTor. The controls need to return and cast to the GalveTor records so the pages build and bind correctly again.

Right now GetRecord in the AddCustomerPage record control declares CyveNia.Business.CustomerRecord as its return type and casts the IRecord from GetRecordData with CType to that same type. If CustomerRecord now lives under GalveTor.Business, that reference no longer resolves. Even if an old CyveNia type were still around, the cast would throw InvalidCastException against records from the new data layer. The fix is to point both the signature and the CType at GalveTor.Business.CustomerRecord. The Nothing check and the single GetRecordData call stay as they are. I am not adding an alias or keeping both names, because a namespace rename is cleaner done all at once.

The same rename applies to the sibling controls. That covers the ShowCustomerTablePage GetRecord, the equipment record and table controls, GetSelectedRecord, and the FvDsHyperLink properties that cast to GalveTor.UI. Some of these used the bare Business prefix, and I will qualify those fully. I still need to check for callers that declare locals as CyveNia types, and for any markup Register directives. A test should bind a customer record and confirm GetRecord returns it typed correctly, and that it returns Nothing when nothing is bound.